The test suite checks several flows more than once, and each duplicate boots the game and plays to chapter one again. The menu's "New Game" behaviour is split across two tests in different classes. The popup test clicks through paths that other tests already drive. This makes the suite slower and harder to read, with no extra coverage. Each flow should be covered in one place. Offering New Game, cancelling it and confirming it to restart chapter one should form one scenario. The popup test should only cover what nothing else covers: clicking outside the popup.

Right now `NewGameIsOfferedWithASaveAndCanBeCancelled` calls `BootNamed`, clicks Play and DifficultyOk, and waits to arrive at 01_01_00. It then returns to the main menu, checks that the New Game button is shown, cancels the offer, and checks that it is back on 00_01_00 with `entry_point` not set to "new_game" and settings unlocked. A second test in the boot test class plays the same opening with `Boot` and `PlayFirstRun`. It turns the lamp on, returns to the menu, and confirms New Game. That is the same setup done twice, and the cancel test ends exactly where the confirm test needs to begin.

I'll fold the two into one test. It will start with `Boot` and `PlayFirstRun`, assert that `chapter_start` is "started", and click the lamp so it is "on" before leaving. After the cancel checks pass, it clicks NewGame, Yes and DifficultyOk. Then it must reach 01_01_00, with the scene in the failure message, and find the lamp "off". The lamp must be switched on before the save, or "off" at the end would prove nothing about a reset. I assume `PlayFirstRun` covers the same ground as `BootNamed` plus Play plus DifficultyOk, including the player name. That is probably true, but it needs a quick look. The old boot test then goes away.

The popup test currently clicks Yes on a yes/no popup, then chooses Advanced and OK on the difficulty popup and expects 2. It clicks outside the yes/no popup after the Yes, and outside the difficulty popup after the Advanced check. The merged new-game test now drives Yes and DifficultyOk end to end. So this test will keep only the outside clicks: one answers NO and closes the simple popup, the other cancels the difficulty popup. It gets a name that says so. I'll move the `Run(0.5f)` and the "popup inactive" assertion so they follow the NO answer. That keeps the check that the popup closes. I still need to check whether the Advanced-to-2 mapping is covered anywhere else, because this test stops asserting it.

The same cleanup touches other classes. The interface skip-button test moves into the minigame disc test, which gains the early-click and "not locked" checks. The bell assertions fold into the scene activation test. The tutorial-checkbox and settings-volume parts leave the save tests. For the merged menu test, the key check is that the cancel path leaves the save usable and that confirming it resets chapter state.